The test shell that drives scenes by text commands cannot reach objects whose names contain spaces. It splits each line on spaces and treats the first word after the command as the object name, so "click", "press", "drag", "type", "trigger", "call" and "show" all break on such names. "load" has the same trouble with scene names. "show" lists only script components, so built-in behaviours such as cameras and audio sources, and whether they are enabled, are not visible. There is also no way to ask the shell which gizmos a scene draws. Tests of the rebuilt scenes need all three, including a "gizmos" command.

Right now `Run` trims the line, splits it on spaces and indexes the words by fixed position. `w[1]` is the object for click, press, release, drag, type, call and show. `w[2]` is the drag amount, or the second object for trigger. `w[3]` is the trigger phase. A separate `rest` string holds everything after the first space. "type" cuts `w[1]` off the front of `rest` to get the text. "gui" passes `rest` whole. "load" passes `w[1]` as the scene name when the word is not a number. Every one of these assumes a name is a single word, so an object called something like "Main Camera" is looked up as "Main", and every later argument moves one slot along.

I can't simply join all the remaining words for these commands, because several of them have arguments after the name: drag has a number, call has a message, trigger has a second object and a phase. Quoting would work, but it would change the syntax for every existing script. Instead I'll resolve names against the live scene. A helper `Take` starts at a cursor and tries the longest run of words first, down to two words. It checks `Host.Objects()` for an object with exactly that name. On a hit it moves the cursor past those words. If nothing matches it falls back to one word through `Find`, so missing objects still produce whatever error `Find` gives today. Each command keeps a local cursor `i` starting at 1 and reads its later arguments from `w[i]`. A second helper, `Rest`, joins the words from a given index. It replaces `rest` for "type" and "gui", and `w[1]` for "show" and the non-numeric "load". Because it joins the split words with single spaces, runs of spaces inside text or names fold to one. That seems acceptable for test input.

`Send` now takes the `GameObject` itself, since `Take` has already found it. Looking it up a second time by name would be wasted work and could pick a different object. "trigger" takes two objects in turn and then reads the phase. "call" reads the message after the name.

"show" should list every `Behaviour`, not just every `MonoBehaviour`. That way Camera, AudioSource and similar components appear with their "(disabled)" marker. Public fields are still dumped only for script components, because reflecting over engine types would pour out noise. I'll also add a "gizmos" command. It prints one line per entry from `Host.DrawGizmos()` with shape, from, to and color, in the same style as "prefs". It depends on the host exposing those members on each entry, which I should confirm.

Edge cases. The longest match is greedy, so if an object's name happens to begin with the same words as the following argument, the name wins. That is unlikely with real scene names, but it should be kept in mind. When the name is the last word, the loop bound `n > 1` leaves the single-word fallback to handle it. Commands that take a key, number or count still read `w[1]` directly, which is fine because none of them takes a name. Numeric "load" also still reads `w[1]`.

Tests should cover these cases:
- clicking, pressing and calling on an object whose name has a space
- "type" with multi-word text after a spaced name
- "trigger" with two spaced names and a phase
- "drag" with a number after a spaced name
- "show" on a spaced name, listing a disabled Camera
- "gizmos" output in a scene that draws some
- single-word names, which must behave as before